The SSO account deletion operation no longer lines up with the shared confirmation/operation model that the other operation processors use. Its call uses parameter names that the rest of the code has moved away from. Its success result also carries no explicit display time, unlike the other operations. Deleting an SSO account should build and behave consistently with registration, passwordless auth and unlock.

Right now the delete flow builds its GenericOperationModel with named arguments description, startOperationAction and onSuccess. Sibling call sites such as registration, passwordless auth and unlock pass info, operationTask and onSuccessTask, so this call site is probably out of step with the constructor. I'll rename the arguments and keep the same values: the localized delete-confirmation text, the Start(sSOAccountModel) lambda and OnSuccess. The success path returns OperationResult(true, title) with no timeout. Other operations set resultDisplayTimeout, with 3000 for success. So I'll pass 3000 here too, matching the passwordless-auth success result. I'm passing it as the third positional argument, as that file does. I still need to confirm that the third parameter of OperationResult really is the display timeout and not something else, such as the description. The CyneZa.Models.AppCredentials and CyneZa.Models.PG usings look unused, so I'll drop them.

The error path through OnError stays as it is. A test should check that the model carries the username as title and the localized text as info. It should also check that a successful delete, with or without FIDO2 cleanup, returns a success result with a 3000 ms display timeout.